Reading the "reverse start/end connections" setting on a framing host needs to go through the shared parameter-name definitions in the element utilities, not through the old messages-based enum. The framing code should depend on a single source of parameter names, and the flip behaviour for F-split joins must stay the same.

Right now FlipFsplitedJoinsIfNeeded declares a const GLOBAL_PARAMETERS enum value, ReverseStartEndConnections, and passes it to GetParameterValueAsBooleanNotNullable on frameHost.ParentHost. The type comes in through a using static of ZenveFen.Messages.Messages. Parameter names are probably moving to a GLOBAL_PARAMETERS type under ZenveFen.ElementUtils that exposes string members. So I swap that import for ZenveFen.ElementUtils and make the local a string. It can't stay const unless the new member is itself a const string, so a plain local is the safer choice. An alternative would be to keep the enum and convert it to a name at each call site, but that keeps two sources of truth.

Still to check: the GetParameterValueAsBooleanNotNullable overload that takes a string exists and resolves the same parameter the enum used to resolve. I also need to check that nothing else in this file still uses members pulled in by the removed static import, such as message helpers. Other call sites that use the enum need the same change. A test should confirm that when the parameter is true, the left and right F-split joins are still flipped, and that they stay untouched when it is false or not set.